Tidy up the test package lookup code in the BLL namespace. GetTP_TestPackageByID spends three lines and two temporary variables on a single query. IsExistNoHotHardItem and InspectionIsoRate each have a stray double semicolon. The cleanup should leave behaviour exactly as it is, so the code is easier to read.

GetTP_TestPackageByID takes Funs.DB into a local db. It then runs FirstOrDefault on HJGL_TP_TestPackage by PTP_ID, puts the result in testPackage, and returns it. Neither local adds anything, so I can return the FirstOrDefault result straight from Funs.DB. Funs.DB is still read once per call, so any context it hands back is used the same way as before. The null result for a missing ID also stays the same, so callers that check for null keep working. That includes IsExistNoHotHardItem and InspectionIsoRate, which test testPackage != null.

In those two methods, "string result = string.Empty; ;" has an empty statement after it. It is harmless, but it looks like a typo, so I am removing the extra semicolon. No other file has to change. Since nothing changes behaviour, a test only needs to confirm that GetTP_TestPackageByID still returns the matching package for a known ID and null for an unknown one.